The thumbnail name recorded for a video is built from the log text file's name, producing names like "abc.txt.jpg". The file that gets moved and measured is "abc.jpg". The recorded thumbnail name and path should point at the same file those steps use.

Right now TmpLogJpgFileName is built as TmpLogTxtFileName + ".jpg". That name is stored in FVV.VideoThumbnailFileName and VideoThumbnailFilePath and used in the File.Exists check. The existing comment says the move and size steps further down work with the video's base name plus ".jpg". So the stored thumbnail metadata, and probably the existence check, refer to a "abc.txt.jpg" file that the later steps never touch. The cause is simply the wrong base name. I'll build the name from FileNameWithoutExtension + ".jpg" so every step agrees, and rewrite the comment to match.

I'm not changing the later steps to use the ".txt.jpg" form. The rest of the flow already treats "abc.jpg" as the thumbnail. I still need to check whether anything else produces or reads ".txt.jpg" names.

A test should take a video "abc" whose "abc.jpg" is in CurrentDirectory. It should check that VideoThumbnailFileName is "abc.jpg" and that the File.Exists branch is taken.